Under Mono, tests that host the update-center WCF service leave the thread with an ambient transaction they never started. Database calls made later on that thread then run inside it. The tests should leave the thread's transaction state exactly as it was before the service host opened.

The helper creates a ServiceHost for SrvUpdate, adds a BasicHttpBinding endpoint for IService1, calls host.Open() and returns the host. On Mono, Open sets a transaction of its own as Transaction.Current on the calling thread, and only Close completes that scope. Because the host stays open for the test, any Firebird or EF call made later on the same thread would enlist in that stray transaction.

My fix is to save Transaction.Current just before Open and assign it back right after. This restores whatever the thread had, which is usually null. I prefer this to wrapping Open in a TransactionScope with Suppress, because Mono's own scope would still be left on the thread. The same guard goes around IntegracaoStub.Abrir in AgenteServico, which probably opens a ServiceHost too. A test should open the host and then check that Transaction.Current equals its value from before.